The tests for the client security helpers check too little. Reloading a saved server key is only checked to report success, not that the key it brings back can verify the server's signatures. Security-code parsing is only tried on bare fault messages such as "451 Unknown client", but faults can arrive with the exception type name in front and a stack trace after. Both gaps should be covered.

Right now the round-trip test saves the server's public key with SaveServerKeyInfo and only asserts that LoadServerKeyInfo in a fresh ClientHelper returns true. That would still pass if the container came back holding some other key. I want the reloaded helper to do real work with the key. I'll build an AuthorizationHeader whose CallAuthorization is AsymmetricEncryption.CreateHash("call") and sign it with the server's RSA key. Then I'll call VerifySignature on the reloaded helper. If the wrong key was stored, that call should throw, so the test no longer needs a separate assertion for it.

The GetSecurityCode test only covers messages that begin with the numeric code, plus one wrapped in an InvalidOperationException. A fault can also arrive as a SoapException whose message reads "System.Web.Services.Protocols.SoapException: 452 No session" followed by a stack trace line. This probably happens when a fault is re-raised through the stack. The test should require that 452 still maps to SecurityCode.NotAuthorized. HelperBase probably needs to find the code after that prefix, or in the first line, rather than only at the start of the message. I'll keep the existing ServerFaultCode "500" case unchanged, so that a number which isn't a security code still gives zero.